When a query condition's text contains Windows line breaks ("\r\n"), the parser for the if/else parts stops before the end of the string. Text at the end of a branch is dropped. Both branches should be read to the actual end of the condition string.

Both scanning loops, one building elseerg and one building iferg, stop at RealTextControlStringLength(bed). The existing comment says that length counts Environment.NewLine as one character. Each "\r\n" in bed makes the bound one short, so j can stop before the end and characters at the tail of the branch are lost. The loops index bed character by character, so the bound has to be bed.Length. That is the natural fix. I will drop the comment, because it only explains the old short bound. The collapsed-length helper may still be right where text-control positions matter, so I'm not touching other callers.

The helper class ParseQueryConditionsHelperClass has the same two loops, so it gets the same bound. With the new bound, the leading-separator check still moves j past the end when bed is too short, so the loop doesn't run. A test should use a condition with "\r\n" in both branches and check that iferg and elseerg keep their last characters. It should also check that braces inside a branch still keep a ';' from ending the branch.